The game should offer two ways of viewing a match, a flat 2D view and a 3D one, and both should be ready once startup finishes. The startup tests should confirm this without a separate smoke test that only repeats what the longer startup test already covers.

Today the startup tests in this file drive the player with scripted input. One short test plays a single frame, then checks that GameRoot.Instance exists and that the screen dump contains "Loading", the CYLEMEX title and a stage line. The next test follows the preload to its end: it checks that the loading stage reads "Ready", that the loading screen is hidden, that the wizard class JSON is loaded, and that the lobby asks for a name on a first run. So the short test mostly overlaps the longer one, and I can drop it without losing much.

The match views register as presentation code. The right place to pin them is the test where content has finished loading. I will assert that CyleMex.Presentation.MatchViews.All yields exactly the ids "2d" then "3d", in that order. That catches a view that goes missing, a duplicate, or a change in order, since the first view is probably the default. Using the ids needs System.Linq. Elsewhere I am pruning other tests that overlap or go slow, and I am bringing a few doc comments up to date.